Changing the session type before a data manager exists quietly skips choosing live feedback, so a wrong initialisation order goes unnoticed and the session can run with stale or missing feedback. The order problem should surface immediately as a failure instead.

Today the SessionType setter updates SessionTypeLabelResolved, raises SessionTypeSetEvent, and then calls ChooseLiveFeedback through a null-conditional on _newDataManager. The comment there relies on the constructor setting the type before any manager exists and on OnNavigatedTo picking the feedback later. That tolerance hides real misordering. If anything else sets the type early, the feedback choice is simply lost, and nothing reports it. I would rather drop the null-conditional so the call fails at once, and rewrite the comment to state the rule: ClearAndStart must run before SessionType is set.

The cost is that every path that assigns SessionType now needs a manager first. The constructor in particular probably assigns the type today, so I need to check it and reorder it or route it around the setter. OnNavigatedTo also needs a look. A test should set SessionType after ClearAndStart and confirm the feedback matches the type. It should also pin down the failure when the type is set before any manager exists.